Column metadata reports the database's declared type exactly as SQLite stores it, so the case varies ("INTEGER", "text") and integer keys come back as "INTEGER" instead of "int". Callers comparing type names get mismatches. DbDataTypeName should return a consistent lower-case name, with INTEGER reported as int.

DbDataTypeName runs a pragma_table_info query for the entity's table and column. It passes the result through DbUtility.DbToString and returns it untouched. SQLite keeps whatever spelling the schema used, so the same logical type can come back as "INTEGER", "Integer" or "integer". An INTEGER primary key is SQLite's rowid alias, but code working with these names probably thinks in terms like "int". Normalizing at the source is simpler than making every consumer compare case-insensitively and special-case INTEGER. So I lower-case with ToLowerInvariant, which avoids culture-dependent casing, and then map only the exact value "integer" to "int". I leave other types such as "varchar(50)" lower-cased but otherwise as declared.

One edge case still needs a look: what DbToString returns for a missing column or a NULL result. If it can be null, ToLowerInvariant will throw. Tests should pin down that an INTEGER key column reports "int" and that a mixed-case declared type comes back lower-case. The doc comment should say this.